The contracts migration that is meant to fill the KPI manager on tasks and payments does not do that. It copies the opened-contract manager (contract property 49) into openedContractManagerId and openedContractManagerName instead, so the looked-up KPIManagerId is ignored and kpiManagerId and kpiManagerName stay empty. The migration should fill the KPI manager id and name from each task's linked contract, so KPI reporting has correct data.

Right now this migration's transaction runs two statements that match the opened-contract-manager migration exactly, as the comment says. The first sets openedContractManagerId from contracts.property_1_49 by joining items_16 through dogId or SecondaryObjectId when the object type is 2. The second resolves openedContractManagerName from items_1.property_1_5. KPIManagerId is resolved earlier but never used, so the KPI columns are never written. Running it may also overwrite the opened-contract manager with the same values again, which does no harm, but it is not what this migration is for.

The fix keeps the same join and filter shape, because the contract-to-task link is the same. The target becomes kpiManagerId, and the source column is built from KPIManagerId, so the property id is not hard-coded. The name step then joins users on kpiManagerId and only writes where it is > 0 and the user exists. The misleading comment also has to go. One thing to check is how KPIManagerId is obtained: if the lookup can fail or return null, the column name `property_1_` would be invalid SQL. A test should seed a contract with a KPI manager property and a linked task, then check that kpiManagerId and kpiManagerName are filled and the opened-contract fields are left alone.